The event args for quadrant clicks store the clicked point in a cryptically named field (`_qp`), and the constructor parameter has the same name. Readers have to guess what "qp" means. The names should say "quadrant point" plainly, and public behaviour must stay exactly the same.

QuadrantClickEventArgs keeps a Point in `_qp`. The constructor takes it through a parameter also named `qp`, and the public QuadrantPoint property returns it. The abbreviation only makes sense once you have seen the property, and the XML doc for the parameter gives no hint. This matches the rest of the readability pass I'm doing across the forms, where names like `xx`, `dist1` and `obj2` are becoming `width`, `radius` and `obj`. I'm spelling it out as `_quadrantPoint` and `quadrantPoint` so that the field and the parameter match the property.

The field is private, so only this class touches it. The parameter rename could in principle affect a caller that passes the argument by name. It probably doesn't, because the class is internal, but a project-wide search for `qp:` is cheap and worth doing. The property name and type stay as they are, and Point is still copied by value. No new test is needed. An existing test, if any, should still confirm that QuadrantPoint returns the point given to the constructor.